In the Edit dialog, the zoom list and the effect list show extra or wrongly named entries. Each choice should appear exactly once under its proper name ("Original", "4:3", "16:9"; "None", "Gray", …). Also, a red/blue 3D depth of 0 is treated as "no 3D", and a fresh item's 3D arguments are never set, so 3D results are unreliable.

The ViewTypes enum gives value 0 three names: VIEW_TYPE_NORMAL, ViewType_Normal and Original. Effects does the same with NONE, None and none. If the combo boxes are built from enum names, which seems likely, these aliases appear as duplicates or show the wrong label. I plan to drop the aliases and keep only Original and None. The callers that still use them, in the DVDCreater forms and the native render setup, then need to switch to Original and None. I will grep for any other users. Relabelling in the UI alone would leave the aliases around to cause the same trouble again.

ffPlayer.NoneValue is 0, which is also a real depth in the slider's -20..20 range, so depth 0 and "no 3D" look the same. I will move the sentinel to -21, just below the range. The default item built here should also start its PEffectArgs_3D with arg1 set to NoneValue, since it is never set today. Tests should check that each combo entry appears once, that the depth slider can pass its middle and keep depth 5 after reopening, and that a red/blue clip keeps colour even when the grey effect is applied.